In the Execute override of QuestExecutionTreeDecorator_HasTutorialKeys, the result of comparing the event's tutorial keys with the decorator's Keys is held in a local named only "flag". The name says nothing about its meaning, which makes the success condition harder to read. I want it renamed so the code explains itself, with behavior unchanged.

Execute takes the keys from the EventTutorialKeysChanged event. It then switches on Composition and calls TutorialKey.CompareKeys, passing the event keys and this.Keys in one order or the other. If the result is true it returns QuestExecutionState.Success. The local that holds that result is called "flag". A reader has to trace both switch branches to learn that it means "the keys satisfy the chosen composition". I'm renaming it to keysMatch, so the later `if` reads as the condition it checks.

This is a pure rename inside one method, so nothing outside it needs to change. The existing comment about the two choices swapping argument order still holds. The local still starts as false, so a Composition value that matches neither case still leaves it false, just as before. A test only needs to confirm that both compositions still return Success when CompareKeys is true. It should also confirm that when CompareKeys is false, the result is whatever the rest of the method returns past the `if`, exactly as now.